The report export/import service won't compile against the current AutoMapper, which no longer provides the mapping-engine interface it injects. It also relies on shared LINQ extension helpers that now sit in a different namespace. It needs to build and be wired the same way as the other Repo services again.

ReportExportImportService holds a private readonly IMappingEngine _mapper and takes IMappingEngine in its constructor, next to ISessionManager, Options, IAuthorizationService and IFileService. The newer AutoMapper drops IMappingEngine in favour of IMapper. So the field and constructor parameter type have to change. Everything else about how the mapper is stored stays as it is. I'll also need to check how the container supplies the mapper, since resolution now has to hand out an IMapper. FiltersMatchingService and ReportExportUtils get the identical swap, so all three constructors stay consistent.

The file also uses extension methods that now come from Garvovex.Linq, so it needs that using directive, as the sibling Repo services do. I'd rather import the shared namespace than re-add local helpers. Calls on _mapper probably keep the same Map signatures, but each call site deserves a look. A test should resolve this service from the container and confirm it builds with an IMapper and exports without errors.